The ant movement core is hard to read. Its random-destination bounds are stored in fields called Miny and Maxy, but they are filled from the colony's terrain_area_z and used for the Z coordinate of a wander target. Y is the height axis in this project, and the height comes from the terrain sample, so these names mislead anyone tuning wander areas. Several movement routines also compute a direction value that nothing ever reads. I want the names to match the axis they govern and the dead computations gone, with ant behaviour left exactly as it is.

In AntCore, the constructor copies colony.terrain_area_z.x and .y into Miny and Maxy. selct_random_dest then uses them to build newZ as nest_pos.z plus a random offset in that range. newY comes from terrain.SampleHeight. So the "y" fields only ever hold Z bounds. Naming them Minz and Maxz makes the pairing with Minx/Maxx and terrain_area_x obvious. I'm keeping Maxz's default of 1000 and Minz's missing initializer, so nothing changes before the constructor overwrites them. The stray double semicolon after the Minz assignment is harmless, and I'll leave it.

Three movement branches each declare a local dir, the normalized vector from the ant to target. All of them then move along ant.transform.forward, and dir is never used afterwards. Removing those declarations changes nothing at runtime. Normalize on a zero vector just returns zero, so there is no side effect I could lose. Rewiring the motion to actually use dir is tempting, but that would change how ants steer, and this work is only cleanup. Since the fields are private, the rename should stay inside AntCore. I'll still search the project for any reflective or serialized reference.

This belongs with the wider naming cleanup in the sibling classes. There, Ant_Brain's ant_brain field becomes ant_behaviour, test becomes attack_state, and magic caste 1 checks use AntData.CASTE.worker. Those edits touch other files, not this one. For tests, I'd check that random destinations still land with X in nest_pos.x plus [Minx, Maxx] and Z in nest_pos.z plus [Minz, Maxz], and that Y equals the sampled terrain height.